The minigame test suite has scene builders for several minigames but none for TowerBuilder, so there is no automated check that its main loop works. We want a test that runs TowerBuilder headlessly. The crane brings a block, the player catches it and drags it with a finger, then releases it. The block lands on the ground or on the block below it. The score rises per block and for height gained. A block that falls off ends the game with the expected summary score and no errors. Without this, changes to the crane, scoring or lose detection go unnoticed.

The test helper file already builds small scenes for other minigames. It uses Scene, Child, SpriteObject and Sprite, and the builders hand back the key component along with the pieces a test needs to drive. TowerBuilder has no such builder yet. Its scripts expect a specific object graph before they run: a GameManager with LeftLoseCollider, RightLoseCollider, TV and BlockSounds; a Grasper with Manager, wheel, Signal, InputCollider and Blocks; and probably named children found at runtime. I build it in a 960-wide scene.

For the crane I copy the hierarchy the script probably looks up by name: a metal_bar with L_hook and R_hook, plus holes and wheel. The R_hook and the wheel get AudioSources because they likely play sounds. A small Sound helper keeps this short. I'd still confirm against Grasper which children really need audio. The signal is a SpriteArray with two sprites, since the grasper switches light states. The catch area is a BoxCollider2D with an InputCatcher pointing back at the grasper. The block prefab is a sprite object with a Rigidbody2D, a 200×100 BoxCollider2D and a Block. The ground is a 2000×100 collider centred at y −50, so its top sits at 0 and the crane at y 800 sits well above it.

The builder returns the grasper and hands out the ground and the LoseDetector as out parameters. The test needs the ground as the first landing surface and the detector to trigger a loss. The detector lives on the left lose collider, gets its own AudioSource and points at the manager, matching how the scene would wire it. The manager also needs an AudioSource for its block sounds.

The test should check that catching, dragging and releasing detaches the block from the crane. Landing on the ground should give 35 points, which is 50 less the 15 at this difficulty. A second block on the first should add 35 plus 0.8 per unit of height, giving 150. A trigger on the lose collider should end the run with a summary score of 150 and no host errors. Because physics is stubbed, the test places the block and sends the collision itself.